When a popup is open and a server reply changes the player, such as selling Iron Ore from the Equip popup, the currency amounts in the popup's navigation bar keep their old values until the popup is opened again. The amounts should refresh whenever the open popup refreshes, so the player sees their real gold right after paying or selling.

Today PopupScript fills Navi.Currencies only once, inside the setup method that receives showTypes. For each slot it reads the player's resource from AccountManager and calls setPrice, and it activates only the slots below showTypes.Length. The showTypes array is a parameter, so nothing keeps it afterwards. When PopupManager's focus callback fires after the data changes, it calls updatePopup, and no subclass knows to touch the navigation bar. I will store the types in a field and move the loop into an internal UpdateCurrencies method. Setup calls it once, and it can be called again later. It returns early if Navi is null, because the popup may never have been set up.

I could make every popup's updatePopup refresh currencies itself. That would repeat the same code in each popup and is easy to forget. Instead, PopupInstance will hand PopupManager.Focus a private onUpdate that calls popupScript.UpdateCurrencies and then the virtual updatePopup. The sell test should check that the gold label under Popup_Equip's GlobalNavigation Currencies0 reads "1,500" after confirming the sale.